Loading bar data from text files gives wrong or zero prices and volumes when the machine runs under a culture that does not use "." as the decimal separator. This happens, for example, where "," is the decimal mark. The same file should load the same numbers on every machine, whatever the regional settings. Values with thousands separators should also be read correctly.

The loader reads each row into an array and builds the date from a yyyyMMdd integer. It then reads open, high, low, close and volume with the plain double.TryParse overload. That overload uses the current thread culture. Under a culture whose decimal separator is ",", a value like "123.45" either fails to parse or is read as a different number. When it fails, the out value is 0. Because of the close <= 0 check, the whole bar is silently skipped with continue. Volume and the other fields quietly become wrong. The file format is fixed, so parsing should not depend on the user's locale.

I'll pass CultureInfo.InvariantCulture to all five TryParse calls. Setting the thread culture globally would touch unrelated UI formatting, so the fix stays here. With an explicit provider I also have to give a NumberStyles value. I'll use Float with AllowThousands so that signs, decimals, exponents and comma-grouped volumes all parse. One edge case: under invariant culture, a European-formatted "1,5" now reads as 15 rather than failing. That is acceptable because the format uses ".". A test should load a sample row under a culture such as de-DE and check that the exact prices and volume come back, including a volume with thousands separators.